Several source files in the Velrinex Windows client carry using directives for namespaces they no longer reference. This clutters the headers, produces IDE warnings and hides the real dependencies. The task is to clean them up so each file imports only the namespaces it actually uses, with no behaviour change.

This file imports Velrinex.Client.Common.DataLayer.DatabaseColumns, DesktopExtensions.BusinessLogicLayer.Scripting, Velrinex.Client.Common.Types, Windows.Basics.UiHelpers.MessageBox and Windows.Helpers.Extensions. As far as I can tell, none of their types or extension methods are used in the body anymore. They are probably leftovers from earlier refactoring. I keep the directives the code still relies on, such as ServerClasses, the Interfaces namespace, ServerConnector, Utils, Windows.Helpers, Velrinex.Database and Velrinex.Types. I also leave the System imports alone. Extension-method namespaces need the most care: removing Helpers.Extensions only works if no call resolves through it. The compiler will confirm that, so a clean build is the check that matters.

This is the same sweep I am running across the sibling control files. Their redundant imports go too, along with some related dead code. No unit test is needed for this file. The full solution, including any plugin projects, must build without new errors or warnings.